When an item sits in a list under a subweb, such as a list in a subsite below a site collection, the replicated relative URL path is wrong. It starts from the site collection's URL, so the web's own segments are missing. The path should start from the URL of the web that holds the list, so replicated items carry correct locations.

Right now relativeUrlPath is built from ParentWeb.Site.ServerRelativeUrl, which is the server-relative URL of the site collection. A "/" root gives an empty prefix, and any other URL has its leading slash trimmed and a trailing slash appended. The list's RootFolder.Url is then added, and later the folder path is joined with exactly one slash. The root folder URL is probably relative to its own web. If so, basing the prefix on the site collection drops every web segment between the collection and the list. A list in "/sites/a/team" would come out as "sites/a/Docs" and not "sites/a/team/Docs". For lists in the root web of a collection the two URLs are the same, which is probably why this went unnoticed.

The fix is to use ParentWeb.ServerRelativeUrl itself and keep the same "/" check and trimming. Only the source of the prefix changes, and I will reword the comment to say "web". Tests should cover three cases: a root web at "/", a collection root web like "/sites/a", and a nested subweb, where the result must include the subweb segment.